With the lot tool selected, a plain click on free ground, or a drag that stays on one row, should not create a lot. Such input marks no real area. Only a drag that covers both width and height should add a lot. Stray clicks currently risk leaving empty or sliver lots on the map.

The household test selects the lot tool and records the current lot count. It then drags from (3, 42) through (6, 44) to (9, 46) and expects exactly one new lot. Nothing covers the degenerate cases. I suspect the tool turns the press and release points into an area and adds a lot whatever its shape. If so, a click with no movement, or a drag where only x changes, probably yields a zero-height lot. I still need to check how the tool builds and validates that area. The fix is to treat input that spans only one row or one point as marking no area, so no lot is added.

The test should pin down both cases in the same session, before the valid drag. First a press and release at (3, 42). Then a press at (3, 42) dragged to (9, 42) and released. After these the lot count must be unchanged. The existing drag then still adds one lot, which shows the tool stays usable after the ignored inputs.